The UI and game-data scripts have piled up using directives that nothing references anymore. These include stale namespaces such as LanteTor.Qualities and Skyless.Game.Handlers. They clutter the files, hide real dependencies and cause noise from the IDE and analyzers. The files should import only what they actually use.

This character-creation presenter file imports LanteTor.Qualities, Priderel.Content.Qualities and Skyless.Game.Handlers. As far as I can tell, nothing in the file draws on those namespaces. The same pattern of leftover imports shows up across many presenters and data classes. Earlier refactors probably moved types around and left the using lines behind. I'll remove only the directives that resolve to nothing the file uses. I'll leave the global::-qualified Skyless imports and the rest in place, since they're still needed. I won't reorganise or re-sort the imports, because that would widen the change for no benefit.

The risk is removing one that an extension method or an attribute quietly depends on. Those don't show up as obvious type references. So for each removal I still need to check that nothing resolves through that namespace. The check is simply that the project compiles with no new errors. There should be no behavioural change to test beyond that build.